Updating a quotation does not save its net price. UpdateQuotationByQuotationRef, UpdateCleanQuotationByQuotationRef and UpdateQuotationByNumber each write the new price, discount, addition, tax and duty, but SLS.Quotation.NetPriceInBaseCurrency keeps whatever value it had before. After an update, the stored total no longer matches the rest of the header, and anything that reads the net price shows an old figure. Each of these update calls should store the NetPrice sent in the request, just as it already stores the other amounts. Tests should confirm this for all three endpoints.

Right now the update statements for SLS.Quotation list the columns they touch, and NetPriceInBaseCurrency is not one of them. The update keyed on Number writes only its SET list, as its own comment says: customer fields, sale type, party address, Number, Date, ExpirationDate, currency, delivery location, Price, Discount, Addition, Tax, Duty, modifier fields, Closed and FiscalYearRef. The other update statement writes the amounts along with their InBaseCurrency twins, such as TaxInBaseCurrency = @Tax and DutyInBaseCurrency = @Duty, and then moves straight on to LastModifier. The request carries NetPrice, since the test helper already sends it, but no update binds it to anything. So the net price is fixed at whatever an earlier insert left there.

The fix belongs in the SET lists. In each update, NetPriceInBaseCurrency should be set from @NetPrice. This matches the existing practice of filling the base-currency columns straight from the payload amounts. I could instead have SQL work out the net price from Price, Discount, Addition, Tax and Duty. I won't, because every other amount in these statements is taken as sent. Computing only this one would be a new rule, and it could disagree with how callers round. Keeping one source for all header amounts is the simpler contract.

There are three update endpoints, and I have to make sure every path writes the column. Two of the statements clearly need the new assignment. I still need to check which statement the "clean" update uses, in case it goes through a third query that needs the same line. The parameter name is NetPrice, while the column is NetPriceInBaseCurrency. The binding has to use @NetPrice, or Dapper will fail to find the parameter at run time.

On the test side, the Header helper currently hard-codes NetPrice as 330. I'll add an optional netPrice argument that defaults to 330, so existing callers keep working. Then each update in the round-trip test can send its own value. That matters here because a test that sends 330 every time can't tell "updated to 330" from "left at 330 by the seed or an earlier write". After the first UpdateQuotationByQuotationRef call I'll check for 330. The clean update will send 51 and the by-number update will send 501, and after each call I'll read NetPriceInBaseCurrency back for quotation 31 and compare. A small local helper keeps those reads short beside the existing header, Lines and Note checks.

Edge cases are few, since this is one more column in statements that already work. The by-number update matches on [Number] = @Number. The test keeps Number at 7201 for every call, so the row it checks is the same quotation 31 that the id-based calls hit. The first assertion at 330 matches the helper's default, so it proves little by itself if the stored value was already 330. The later assertions at 51 and 501 are the ones that actually pin the behaviour.

The test should therefore pin down that each of the three update endpoints leaves the request's NetPrice in NetPriceInBaseCurrency, using distinct values so a stale column can't pass. It should also keep confirming, as it already does, that the other header fields, the replaced item lines and the description still come out as expected after each call.